Two shop tests skip the user interface, so visible bugs slip through. The gadget-pack test starts a game and activates the spin gadget by dispatching a command. It never checks that the gadget's button is on screen or that the button can be tapped. The skip-quest test buys the skip by dispatching the purchase command. It never checks the skip menu's layout or its accept button. I want both tests to act the way a player does, by tapping real on-screen elements. The gadget button should sit fully above the bottom edge of the screen, and the skip menu's gold icon should sit on the same line as the price, to the right of it.

Right now GadgetPacksAddToTheCountAndUsingOneInAGameTakesOneOff buys packs, starts the first mode of the first location, and then calls FW.dispatchCmd(CmdNGadgetActivateRequest.init(GADGET_ID.SPIN)) directly. The skip test does the same kind of thing with FW.dispatchCmd(CmdBuyGameModeSkipQ.init()). Neither one proves a player can reach those actions. That matters because the gadget button rises from the bottom edge of the screen and could stay partly cut off. The skip menu's gold icon could also drift away from the price text without any test failing.

In the gadget test I replace the command with a real tap. After starting the game I let two frames run with Harness.frames(2). Then I tap the middle of the screen, probably to dismiss whatever intro overlay is showing. Next I find the gadgetImg renderer under GameScreen/GadgetsContainer/GadgetBut plus the spin id. I assert that the bottom of its bounds, projected through Camera.main, has a screen y of at least 0, and then I tap the centre of those bounds. One edge case matters here: the spin gadget is granted at rank 5. If the player's rank is low, the owned count could change from the rank reward rather than the purchase, so the test first forces rankAtLeast(6). The existing assertions that the count ends at n + 1 and that the value survives PlayerPrefs.reload stay as they are, so the tap has to consume exactly one gadget.

In the skip test I also wait two frames and tap the centre. Then I take SkipMenu from WndGame and set hasParent to true so the menu is shown. The comment notes that in play the quest bar's skip button opens it. I read the screen rects of the tfInfo text and the gold texture. The check is that the icon's x is greater than the price's x, and that their vertical ranges overlap: the icon's y is below the price's yMax, and the icon's yMax is above the price's y. Strict comparisons are enough here. An exact pixel position would be fragile.

The purchase now goes through tap(menu, "but_accept"), the same helper the file probably already uses for other menus. The listeners for gold, skip and end are still registered around it, so the recorded order of events is checked exactly as before. Only the trigger changes. No production code changes are needed unless these new checks expose a real layout bug.